When the job manager is resized while a job holds the only slot and another job is queued, the queued job can fail or never start once the holder ends. Resizing should leave in-flight and waiting work to finish normally, and the queued job should then run and succeed.

Today Resize disposes the current SemaphoreSlim and swaps in a new one sized newSize. A step that was already waiting on the old semaphore stays bound to it, but the holder's finally block calls Release on whatever _locker is at that moment, which is the new semaphore. So the old semaphore never gets its slot back and the waiter hangs. Disposing the old semaphore also probably makes a pending WaitAsync or a later Release on it fail. Both the multi-step path and the single-task path follow this pattern.

I'll stop disposing in Resize and leave the old semaphore to its holders and waiters. In both paths I'll capture _locker into a local before WaitAsync and release that same local in finally, guarded by slotTaken as before. New steps still see the new limit. The test pins this down. It resizes to 1, starts a holder blocked on an event, and queues a waiter. Then it resizes to 10, releases the holder, and expects the waiter to finish with "Success" within ten seconds.